The Maven resolver still reports its outcome with its own status names: "not installed", "potential private no access", "success" and "failure". It also looks up extra scan arguments under a generic production key instead of a Maven key. The other resolvers are moving to one shared set of statuses and per-ecosystem argument keys. Maven has to report the same consistent outcomes and pick up arguments that users supply for Maven, so results from different package managers can be read the same way.

Right now the Maven resolver sets MavenResolverNotInstalled when `IsMavenInstalled` returns false. After parsing rows it sets PotentialPrivateNoAccess if any row has PotentialPrivate, and Success if none do. In the catch it logs, sets Failure and adds a "MavenDependencyResolver failed - " message. It reads additional scan arguments with DependencyType.Production, which is a dependency-scope notion, not an ecosystem. So arguments a user scopes to Maven are probably never picked up here. The pip, bower, yarn and native Maven API code is being moved onto a shared vocabulary (FullResults, PartialResults, FailedToResolve, and per-tool "NotAvailable" values), with DependencyType keys like MAVEN, PYTHON and BOWER.

The plan is to map each Maven outcome onto that shared set. A missing tool becomes MavenNotAvailable, not the generic FailedToResolve. That keeps "install Maven" apart from "resolution broke", and it matches the per-tool NotAvailable style that YarnNotAvailable suggests. The clean case becomes FullResults and the exception path becomes FailedToResolve. For potentially private rows I'm choosing PrivateArtifactoryInaccessible over PartialResults. The data isn't missing because of an install failure. Some coordinates are probably behind a private repository, and consumers likely want to treat that differently. The any-row-downgrades rule stays as it is.

The argument key changes to DependencyType.MAVEN. I need to check where AdditionalScanArguments is filled so the key matches what gets stored. Tests should cover four cases: Maven missing gives MavenNotAvailable and returns false; no private rows gives FullResults; one private row gives PrivateArtifactoryInaccessible; a thrown exception gives FailedToResolve plus the message. Another test should confirm that arguments stored under MAVEN reach the mvn invocation.